The meal-report page (the one handling the SuatAn folder) keeps its FTP account name, password and server address written directly in the source, and other report pages do the same with their own copies, sometimes pointing at different servers. Changing the password or moving the FTP server means editing and redeploying code. The FTP connection details should come from the application configuration, so every page uses the same values and each environment can set its own.

Right now the class has static fields `user`, `pass` and `ftp` holding literal values, with `ftp` being a full address ending in "SuatAn/". The two template-loading routines, the ones that fetch BaoCaoSuatAnDangKi_Temp.xlsx and BaoCaoSuatAn_Temp.xlsx from the "Template" folder, skip `user` and `pass` and build their `NetworkCredential` from the same literals again. So each value lives in several places, and the other report pages carry their own copies. I'll read the values from `ConfigurationManager.AppSettings` under FTPUsername, FTPPassword and FTPServer, and build `ftp` as the server value plus "SuatAn/". Using the same keys on every page gives one place to change them. The two credential sites could use the static fields. I'd rather read the config there as well, matching what the other pages do, so each call site is clear on its own.

The edge cases come from string concatenation. FTPServer needs a trailing slash, or the folder name runs into the host or port. A missing key gives null, which leaves a bare "SuatAn/" URL and credentials with a null user name, and that fails only at request time. The fields are static, so they are read once when the type loads. The config file for each environment needs the three keys, and the remaining pages that are not in view still need a check. A test should confirm that `ftp` resolves to the configured server plus "SuatAn/", and that both template downloads send the configured credentials.